Callers of the texture loader sometimes never hear back. When saving a downloaded texture throws, the error is only logged and the callback never fires. After three failed download attempts, the code can also throw if the URL is no longer tracked as loading. Every request should end with a callback, using an empty path on failure. Resizing during save also leaks the original texture, and it should not.

In the retry branch, after the third failed download the code logs a warning and then indexes loadingTaskStore[temp.url] directly before removing the entry. If that URL is already gone from the store, the lookup throws a KeyNotFoundException. The remove and the TryAdd into failedTaskStore never run. I want to guard the lookup with ContainsKey so the cleanup always happens and the callback fires only when there is a task to notify. The other path is ProcessTaskDone. It wraps StandardSaveFile in a try/catch that logs e.Message and drops the task, so callers wait forever. I can invoke InvokeCallback(task, string.Empty) in the catch, which matches how the download-failure path reports failure. The comment above it has to change to say the callback now gets an empty path.

In the resize path, CompressTexture returns a new Texture2D that overwrites texture2d, and the original is never destroyed. That leaks native memory for every scaled image. I can hold the result in a local, call DestroyImmediate on the source, and then reassign. This assumes CompressTexture returns a separate texture rather than the same one, which I should confirm. I should also check that nothing else holds a reference to the source. Tests should cover three things: a save that throws still fires the callback with an empty string, a final retry for a URL missing from loadingTaskStore does not throw and lands in failedTaskStore, and resizing leaves no orphaned source texture.